The V10Preview1 adapter code refers to IxteMex.Api types by bare namespace. Once another IxteMex.Api assembly with the same namespaces is referenced, those names become ambiguous or bind to the wrong assembly. Each file should bind unambiguously to the V10Preview1 API assembly.

Right now these files import IxteMex.Api.Exceptions, Data.Common, Editors.Stubs, Devices, RemotingHelpers and similar namespaces without qualification. They also sit inside namespaces such as IxteMex.Api.V10Preview1, so unqualified names found through the enclosing IxteMex.Api namespace can come from any assembly in the global alias. I plan to reference the V10Preview1 API assembly under an extern alias, IxteMexApiV10Preview1. Each file gets the extern alias directive and alias-qualified usings, including the InsufficientLicenseException and PointVisitTime aliases. Inside each namespace block I also add a using for IxteMexApiV10Preview1::IxteMex.Api. That directive is checked before the outer namespaces, so names that were implicitly reached through the parent IxteMex.Api still resolve to this version. IxteMex.Api.Ipc, Extensions and Payment stay unaliased, because they are probably defined in this project or a shared assembly. I still need to confirm that for each one.

The project reference needs its Aliases set to match. The files not covered here need the same treatment. In LicensingService I am also declaring the static Log field and a plugin field holding the IPluginHost, whose name goes into log messages. The existing comment says the logger is created once per type, so I need to check that something actually assigns Log and plugin. The main check is that the project builds with both API assemblies referenced. A test should pin down that the exceptions thrown are the V10Preview1 types.